The job group up and down buttons can fail when the list box's selected index is at or past the number of items, for example after the list has shrunk. Both buttons should do nothing when the selection is not a valid position they can move.

Right now the up handler only returns early when `jobMaxButtonListBox.ItemIndex` is 0 or less. The down handler returns only when the index equals exactly `Items.Count - 1` or is -1. If `ItemIndex` ends up at or beyond `Items.Count`, the up button still tries to move a non-existent item. The down button's equality test lets that index through too. The swap code that follows then probably indexes out of range. I suspect the stale index happens when items are removed while a selection is held, but that still needs a look.

The least invasive fix is to tighten the guards rather than change how the selection is kept. For up, I add a second clause rejecting any index at or above `Items.Count`. For down, I turn the equality into `>= Items.Count - 1`, which covers both the last item and anything beyond it. The -1 checks stay as they are. Tests should pin three things. An index equal to `Items.Count` leaves the list unchanged for both buttons. The last item still cannot move down and index 0 still cannot move up. Valid middle indices still swap.